Several legacy portal calls built by the Service class go out wrong. A friend add/remove request is registered under the user-search service name. Marking new messages as seen is registered under the new-friends-seen name. A credit purchase that carries both an article and an option sends the article id under the option's field name, so one value hides the other. The login-with-password call treats its pKey argument differently from every other argument. Each request should be registered under its own service, send distinct fields, and build its pKey like the rest.

In the Service class each public call builds a list of ServiceArgument objects and passes them to ServiceManager's Call or CallOverrideUrl, along with a name as the first parameter. That name is also carried in the service argument, and in two places the two disagree. The friends action call builds its service argument around FRIENDS_ACTION_NAME but registers the call under SEARCH_USERS_NAME. The new-messages-seen call builds around NEW_MESSAGES_SEEN_NAME but registers under NEW_FRIENDS_SEEN_NAME. Comments next to both describe the mismatch as if it were intended, and the first notes that the server dispatches on the argument. That may hold on the server, but the name given to Call is probably what the manager uses to track and answer the call on the client. If so, a friends action would be handled as a user search and a messages-seen call as a friends-seen call. That is exactly the cross-wiring I want to remove.

The fix is to pass the same constant that the service argument already uses. Another approach would be to change the service argument to match the registered name. That would be wrong, because the argument is what tells the server which action to perform, and it already names the right one.

The credit-use call has a different fault. CREDITS_USE_VAR_ARTICLE_ID holds the string "id_option", the same value as CREDITS_USE_VAR_OPTION_ID. When the call includes both an article and an option, it adds two arguments with the same key one after the other. Whatever builds the query or the checksum then sees "id_option" twice, and the article id is either lost or taken as the option. I will give the article its own field name, "id_article", and delete the comments that presented the duplicate as normal. The code that builds articleIdArg and optionIdArg can stay as it is; only the constant changes. I should still check the server side to confirm it expects "id_article", and search for any other user of CREDITS_USE_VAR_ARTICLE_ID that might have relied on the old value.

For the password login, pKeyArg is built with its last two flags both false. The old comment says every other argument in the class passes true as the second flag. I am not sure what that flag controls, perhaps inclusion in the URL or in the checksum. Setting it to true makes pKey match how KEY_USER_KEY is built in the other calls, which use false then true. Before settling on this, I need to look at ServiceArgument's constructor to confirm that this is the intended shape for a key argument.

None of this matters at runtime unless ServiceManager exists. It is now initialised from GameManager, next to the other singletons, with Init(isInProd: IsProduction). That lets the portal calls run in a booted game and in tests.

Tests should check the request each call produces: the URL held by the newest caller in ServiceManager, the parameters in order, and a checksum equal to the SHA1 of the service name followed by the values. For friends action and messages seen, the test should confirm that the response is routed back to the callback of the right service. For credit use with both ids set, the test should confirm that id_article and id_option each appear once with their own values. For the password login, it should check where pKey appears now that its flag has changed. The tests should also confirm that these calls throw no exceptions, even when the server's page is missing.